Postgres schema reading has several bugs that corrupt table layouts. Any table named "TableWithIdentityPK_DestinationInsensitiveMany" gets a phantom "columnIntTest" column that does not exist in the database. The identity lookup query fails or misbehaves when an operation runs inside a transaction. Date and interval columns get wrong type codes. In the fallback path, fixed-length character columns are never recognised, and a same-named table in another schema can mark extra columns as primary keys. Layouts should match the real database so bulk operations map columns and keys correctly.

Right now the table loop has a hard-coded branch. When a table's Name is exactly "\"TableWithIdentityPK_DestinationInsensitiveMany\"", it appends a Column named "columnIntTest" before the duplicate-name pass that fills nal and naq. That column is not in the database, so any user whose table has that name gets a fake column in the layout. That can break inserts or column mapping. The branch has no place in production code, so I'll delete it outright. I won't try to guard it behind a flag.

In the identity path, identityCommand is created from connectionOpener.Connection but never enlisted in this.CurrentOperation.Transaction. Npgsql, and ADO.NET providers generally, reject or mishandle a command whose Transaction does not match the connection's active transaction. So the query run through ExecuteReaderWithRetry can fail whenever the operation is transactional. Setting identityCommand.Transaction to the current operation's transaction before assigning CommandText fixes that. When there is no transaction the property is presumably null, and assigning null should be harmless. I should still check that CurrentOperation is always non-null at this point.

The date and interval fix-ups assign 7 and 30 to DbType. Elsewhere in this file the DbType values look like Postgres type OIDs: 21 for smallint and 1042 for bpchar. The date and interval values therefore look like they come from some other enum, which is inconsistent. The Postgres OIDs are 1082 for date and 1186 for interval, so I'll use those to stay consistent with the rest of the mapping. Whatever consumes DbType downstream probably switches on OIDs, which is worth confirming.

In ReadTableSchemasFallback, the IsKey subquery joins TABLE_CONSTRAINTS to CONSTRAINT_COLUMN_USAGE on constraint_schema and constraint_name. However, it only filters X.table_name = A.table_name and Y.column_name = A.column_name. If two schemas each have a table with the same name, a primary key column in one marks the same-named column in the other as a key. Adding X.table_schema = A.table_schema closes that gap. The doc comment currently describes this flaw as how the method works, so I'll rewrite it to say matching is on table_schema, table_name and column_name. The IsIdentity expression and the WHERE clause stay as they are.

The data_type switch in the same method has a case "system.char" that maps to 1042. information_schema.columns.data_type never returns that string; for bpchar it returns "character". Fixed-length char columns therefore fall through unmapped, and I'll change the label to "character". "character varying" is a different string, so it won't collide with the new label.

Tests should cover several cases. A table with the former magic name should produce only its real columns. Schema reading inside an explicit transaction should succeed for an identity table. Date and interval columns should come back with DbType 1082 and 1186. In the fallback path, a char(n) column should map to 1042. Finally, two schemas with a same-named table and different primary keys should each report only their own key columns.